The test-result vocabulary is being unified across the MPP power-transfer test cases. The passing outcome is now `TestResult.PASS` and the failing outcome `TestResult.FAIL`, and `TestResult.Error` replaces the separate test-error value. This test case still uses the older `Passed` name, so it falls out of step with the rest of the suite and will likely stop building once the old names are gone. It should report pass, error and not-tested outcomes exactly as it does today, written with the new names, so that every test case reads and reports results the same way.

This test case walks a power-transfer capture and records several sub-results. T3 passes when the PTx removes power and re-pings at 360 kHz. T2 passes when the PCH-off timeout decodes to 20 and is an error otherwise. T4 passes when a CE-ideal assertion follows the end of the load ramp. T5 compares PrectMax with Pmin. T7 passes when the EPT termination reason is 11. T8 passes when Tterminate is at or below 0.028 s and is NotTested otherwise. Every passing branch refers to `TestResult.Passed`. The non-passing outcomes use `TestResult.Error` and `TestResult.NotTested`.

The shared result names are moving to `PASS`, `FAIL` and `Error`. The other power-transfer test files are being switched at the same time: `Failed` becomes `FAIL`, and a former `TestError` becomes `Error`. In this file only the passing value needs a new name. `Error` and `NotTested` already match the unified set, so they stay as they are. The probable cause is a rename or consolidation of the enum itself. I still need to check the enum definition and anything that serialises result names, for example report output or stored strings. Those places may depend on the member name text and would need to follow the rename.

One alternative is to leave old names such as `Passed` on the enum as obsolete aliases that share the new values. That would avoid touching the call sites. However, it keeps two spellings for one outcome, and the point of the work is a single vocabulary. The cleaner route is to update each call site to the new names and leave no alias behind. The compiler will then flag any use I miss, provided the old name really is gone.

Passing outcomes are not only set in this file; they are also read back. T5 chooses between "Target load is reached" and "Target load is not reached" by comparing `T5.TestResult` with the passing value. That comparison has to use `PASS` as well. If the enum kept an old value with a different meaning, a mismatch there would still compile while the text stopped matching the result. The same comparison pattern appears in the load-validation checks of the other files and needs the same care.

The rest of the behaviour stays the same. T5 still uses only the lower bound, so it passes when PrectMax is strictly greater than Pmin. T2 still tests the decoded value for equality with 20. T8 still reports NotTested, not Error, when Tterminate is over the limit. The conditions, thresholds and description strings are untouched; only the member name changes. I will grep the whole project for `TestResult.Passed`, `TestResult.Failed` and `TestResult.TestError`, because more files probably depend on them than the ones I am editing now.

A test should check that this case gives the same verdicts as before. With T5 above Pmin, the result should be PASS and the description should say the target load is reached. With T5 at or below Pmin, the result should be Error with the "not reached" text. A Tterminate just above 0.028 s should still give NotTested. A PCH-off timeout other than 20 should still give Error. If reports print result names, a check of the printed label would show whether downstream consumers see the new spelling.